When an income entry is opened for editing from the expense/income card report, the edit form doesn't come up as an income form, so the entry's income card isn't shown as selected. Editing an income from the report should keep it an income: its card stays selected, the new total is saved, and it still counts as income afterwards.

The edit handler reads `IsExpence` from the focused row and builds `FrmGiderlerMasraflar` with `EnumExpenseAndIncomeKind.Expense` when it is true. Otherwise it passes `EnumExpenseAndIncomeKind.ExpenceAndIncome`, which looks like a combined or general kind rather than income. The form probably uses the kind to decide which cards fill `lookUpExpenseCard` and how the saved record is flagged. So an income opened from the report likely loads without its card, and saving it may not keep it as income. Passing `EnumExpenseAndIncomeKind.Income` for the non-expense case matches the boolean exactly, since there are only two outcomes. I'm keeping the check on `IsExpence` as it is and not building the kind some other way.

A test should create an income card and save an income of 100 against it through the income form. It then queries the report, focuses that row and presses edit. It should assert that `lookUpExpenseCard` shows the card name, change the total to 120 and save. After requerying, the single report row should have Total 120 and IsExpence false.